When quick saving, a pipe whose first smoke instance is gone but whose second smoke instance still exists is handled as if an expected instance were missing. The surviving second smoke's position and rotation should be saved, and the slot layout should stay aligned for the pipes that follow.

While filling mySavePipes, the loop writes smoke1Inst's position and euler angles when pk.smoke1Inst exists. Otherwise it falls into the else branch, which per its comment deals with a missing expected instance and involves canSavePipes. That branch also catches the case where only smoke2Inst survives, so that smoke's transform is not recorded as its own data. I'll add a branch between the two for when smoke1Inst is missing but smoke2Inst exists. It writes six zeros into smoke 1's slots so the index layout stays fixed, then smoke 2's three position and three euler values, and then continues.

The continue probably keeps later code in the loop body from writing smoke 2's slots a second time, but I still need to check what follows. I'd rather pad with zeros than shrink the record, because the loader probably reads fixed offsets per pipe. The loader also needs a look: a zeroed smoke 1 record could be read back as a real instance at the origin. A test should save a pipe with only smoke 2 alive, reload it, and check three things: smoke 2 comes back with its transform, smoke 1 stays absent, and the next pipe's data is still read from the right indices.